Looking up a session service for a server park can race with other threads that are adding entries. The checks of the local-server-park set and the proxy cache read shared collections without the lock that guards additions, so concurrent callers can see inconsistent state. These reads should be serialised with the writes.

Today, when direct access is allowed, the method tests `LocalDataServerParks.Contains(serverPark)` with no lock. It then checks `ServerParkProxies.ContainsKey` and indexes `ServerParkProxies[serverPark]` as two separate steps, also unlocked. The existing comment admits that only the additions further down take `_syncObject`. If these are ordinary non-concurrent collections, a read that overlaps a write can misbehave. Beyond that, the gap between the key check and the indexer is a classic check-then-act window.

I want both reads under `_syncObject`. The proxy lookup becomes a single `TryGetValue` inside the lock, which closes the window between check and read. I keep the critical sections short: I copy out a bool and the `SessionProxyInfo` reference, then release the lock before the token refresh and any remote work. Holding the lock across those calls would serialise every caller. Two threads can still both miss the cache and go on to add, so the add path probably needs to tolerate an existing key, which is worth checking. A test should hammer this method concurrently with additions and assert that no exceptions occur and that cached proxies are returned.